The apOrders table has a new boolean column, StateRemarksServerForceUpload. The ApOrders entity has no way to read or write it, so code cannot check or set whether state remarks should be force-uploaded to the server. The entity needs to expose this column like its other flags.

Today the ApOrders entity ends with PathName at field index 17. Its database mapping declares 18 fields, and the mapping comment ties that count to the indexes 0 through 17. The other boolean flags on the entity, such as IncludeParcelBuilder and DontSendAutoEmails, are stored as a Char(1) column. They go through BooleanStringConverter and are exposed as System.Boolean. The new column should follow the same pattern rather than become a raw string or a nullable bool, because callers expect the other flags to behave that way. StateRemarksServerForceUpload also has to go last in ApOrdersFieldIndex, just before AmountOfFields, so that no existing index shifts.

Across the DAL, this means several changes. The enum gains a member. The field info becomes Boolean with length 1. The mapping count rises to 19, with the new field mapped at index 18 through the converter, and the comment is updated to match. There is also a static field accessor, plus this entity property, which reads and writes through GetValue and SetValue. StockItem's CarPartsComptibilityData goes in alongside, but as a System.String mapped to a Text column with no converter, at index 160 with the mapping count raised to 161. A test should fetch an order and round-trip the flag, and check that "Y" and "N" values convert correctly.